The data-layer classes fill their insert and update time stamps by calling Common.Common.MyFormatTime. That partially qualified name now fails to resolve, or resolves ambiguously, so the AT_Device class and many sibling classes no longer build cleanly. Each call needs to reach the time-formatting helper in WelmeviaLibrary without ambiguity, so the project compiles again and FTimeInsert and FTimeUpdate keep receiving the same formatted time as before.

In AT_Device, the insert routine and the update routine each build a strtime value by calling Common.Common.MyFormatTime. The insert routine passes it, along with the Farsi date, into the FTimeInsert column. The update routine computes it beside the GETDATE() and RowUpdateVersion keywords. The short form Common.Common only works if the compiler resolves the first "Common" to the intended library namespace through imports. Another namespace or type named Common is probably now in scope, or the imports changed, so that lookup no longer lands on WelmeviaLibrary's helper. I could add an import alias or remove the conflicting name. Fully qualifying the call as WelmeviaLibrary.Common.Common.MyFormatTime is more explicit and does not depend on which imports a file has. It also matches how WelmeviaSQL.SQL_Builder is already referenced by its full name.

The same pattern appears across many classes, including TR_BankAccount, TR_RecPayH, SL_InvoiceIncreaseType, BN_Customer_Photo and the Security and Purchase namespaces. They all need the same edit, and there may be others I still need to look for. Some call sites use parentheses and some do not, but both forms are valid VB and neither needs normalising. No behaviour should change. The main check is that the solution builds, and an insert on AT_Device should still store a time string in the same format in FTimeInsert.